The test suite has no disc files of the kinds the extractor actually meets on the disc. These are a picture library such as treas1.dat, a CD audio track, and an RTF film such as factory.rtf. Because of that, nothing checks that each kind is routed through the extractor and ends up as the right library members. The picture library has to pick up a second colour table from elsewhere in the directory, which makes it the most fragile case. I want a test that loads a small synthetic disc containing one file of each kind. It should confirm the resulting sprites' sizes and colours, the sprite count, and the sounds' sample counts and frequencies.

The shared test-disc helpers currently only lay out big-endian values into a buffer. They have no way to build whole files of a particular kind. I want small builders on the same partial class, next to that helper, so any test can assemble a disc from named files. Writing raw byte arrays inline in each test would make the test unreadable and hard to reuse. The builders go through the existing DiscImage helpers (DataFile, Dat, SectorFile, Sector) so the bytes match whatever layout the loader expects.

The treas1.dat builder holds a 384x220 abbey picture in colour 1, a 384-byte colour table where byte 3 is 255 (so colour 1 reads as red), and a zeroed tail sized for the 17 small pictures. ExtractSingleFile reads the directory's file 14 as a second table, so the test has to pad with table-shaped fillers and place the table file 13th in the list. The numbering offset is probably a matter of how the directory counts entries, and I should confirm it. The audio track is a single 2048-byte data file; per the builder's comment, that stands for one sector of PCM at 44.1 kHz stereo, or 588 samples.

The film begins with one 2324-byte audio sector, which should decode as 37.8 kHz mono ADPCM. After it come 25 empty lead sectors, then a picture split across two data sectors. In the picture, each of 280 lines is 0x81 followed by a zero, meaning colour 1 runs to the end of the line. Splitting it this way makes the reader join the sectors. The test should pin the abbey's width at 360 (384 less 12 a side), its first pixel as opaque red, and a small picture's width of 12. It should also check 18 members in library 9, 588 samples for sound 115, width 384 for sprite 14/51, and a frequency of 37800 for sound 124.